In the SyncScene loading logic, the two locals that hold the loading-scene flag values being filtered for are called num1 and num2. That makes the STAR_2 branch and the fallback branch (flags 1 and 2 when there are no winners) hard to follow. Rename them so the filtering reads clearly, with no change in behaviour.

The method pauses the BGM and then builds paramList from NetTable.loadinSceneList by matching each LoadingSceneParam.flag against a value held in a local. When DynamicEnvironment.SyncType is STAR_2, it keeps entries whose flag equals 3. In the fallback path, taken when winnerList.Count is 0, it clears paramList and keeps entries whose flag equals 1 or 2. Those target flags live in num1 and num2, and the names say nothing about their purpose. Both locals start at 0. The first is reused across both branches and the second is only set in the fallback. I'm calling them wantedFlag and otherWantedFlag, which says what each one is: a flag value an entry must match to be chosen.

I thought about replacing the locals with named constants for 1, 2 and 3. But the same local takes different values in different branches, and it may be read further down the method, so keeping it as a mutable local is the smaller and safer edit. The rename has to cover every use inside the method, including any reads past the parts I'm touching, and I'll confirm that by compiling. Behaviour must stay identical, so the useful check is that paramList contents for STAR_2 and for the no-winner fallback match what they were before.